The test-send feature in the smart watch test tool sends the wrong bytes. Both the loop timer and the one-shot send write whatever frame the protocol object built last, not the data typed into the send box. So the bytes on the wire and the bytes parsed into the log do not match what the user entered.

A single send also fails silently when the serial port throws, so the user gets no feedback. Reopening the port stacks up extra receive handlers, and each incoming frame is then handled more than once.

Right now testSendLoopTimer and the single-send path both call m_serialPort.Write with m_protocol.m_sendFrame and m_protocol.m_sendLens. The single send also passes that same frame to m_dataHandler.ParseFrame. None of this touches m_testSendData or m_testSendLens, even though m_testSendLens is the value that stops the loop when it reaches zero.

I'll point both writes and the parse at m_testSendData. The write length is m_testSendLens. ParseFrame takes a ushort length, so I cast m_testSendLens for it. The loop stays silent on errors on purpose: a closed port should not flood the log on every tick. The single send should not be silent. In its catch I'll log "发送失败：串口异常！" so the user sees why nothing went out.

The open-port path adds DeviceRecvHandler to DataReceived every time, and close never removes it. After several reopen cycles each receive event runs the handler several times. Tracking a flag or moving the unsubscribe into close would both work. The simplest fix is to unsubscribe right before subscribing. Removing a handler that was never added is harmless, so the handler is always attached exactly once.

The loop runs on a timer thread, so m_testSendData may change under it while the user edits. That is the same exposure it had before with m_protocol's frame. Tests should cover three things. A single send should put the entered bytes on the line and log them as parsed. Reopening the port several times should show each received frame only once. A send on a closed port should log the failure message.